Several doc comments on the notice model and its in-memory inbox are still in Czech, while the rest of the file's documentation and inline comments are in English. The Notice record, its type constants and text key, and the NoticeInbox class with its limit, last ID, newest-first list, parsing, taking, marking and toasting members need their summaries in English. The English should say exactly what the Czech says, so that readers who do not know Czech can understand the inbox's rules, such as the cap on kept notices and when toasts are skipped. No behaviour should change.

The notice file mixes languages. Some members already carry English summaries, and the inline comments in Mark and ToToast are English too. The short triple-slash comments on Notice, FriendRequest and ChatMessage, TextKey, NoticeInbox, Kept, LastId, Newest, Parse, Take, Mark and ToToast are written in Czech. The same cleanup is going on across the core, in the avatar and frame records, the Looks catalog and the SSE parser, where stray Czech and Japanese comments are becoming English. This file should match.

The important thing is to translate faithfully and not rewrite. Each Czech comment states a rule, and the English has to state the same one. Kept is how many of the newest notices the memory holds. LastId is null when there are no notices. Newest lists notices from the newest. Take appends each notice or replaces the one with the same ID, and above Kept it drops the oldest. Mark marks notices as seen, and when read is set also as read. ToToast returns unseen notices not yet shown as toasts and leaves out messages from the person whose chat is open. I can check each one against the code. Newest reverses the list, so newest first is right. LastId reads the last element or returns null on an empty list, which matches. Parse reads the "notices" array, so I name it in plain quotes and drop the Czech guillemets.

One choice here is whether to also turn these bare triple-slash lines into summary elements, like the neighbouring Toasts and Unread members. That would add structure the rest of this pass does not touch. The sibling files keep the bare style, so I translate the text in place and keep the same form and line breaks. That keeps the change to words only. Two phrases need care. The Czech for the notice types the client handles "zvlášť" means separately or on their own, not specially in some stronger sense. The Czech for "identifikátor" becomes ID, to match the wording in the inline comments.

Nothing executable changes. The record's parameters, the constants "friend.request" and "chat.message", the TextKey mapping of dots to underscores, Kept at 200, and every method body stay as they are. So no callers or other files need updating, apart from the parallel comment translations already going on elsewhere.

No new test is needed, since only comments change. Still, the existing tests that cover the documented behaviour should pass unchanged. Those are the Kept cap in Take, replacement by ID, Mark ignoring unknown IDs and keeping Read when read is false, and ToToast skipping the open chat's messages and marking what it returns. That confirms the English doc lines describe what the code really does.